The weld-material issue-and-return test still reaches the return screen by passing the welder's code directly in the address. At the counter, storemen identify a returning welder by scanning the QR code on his phone. That code carries his identity card number and the moment it was shown. Because the test skips this step, the scan path can break without the suite noticing. The test should seed a welder who has an identity card and open the return screen the way a scan does. The rest of the return flow should be checked as before.

Today the test inserts the welder into HJGL_BS_Welder with WED_ID, WED_Code, WED_Name, WED_Unit, WED_IfOnGuard and IsOAM, and no identity card. Later it opens UsingMat.aspx with welderCode set to the generated code. That proves the page can list a welder's pending issue when handed his code. It says nothing about the QR route. For the scan to resolve to anyone, the welder must have an IdentityCard value, and the current seed leaves that column empty.

I want the fixture to give the welder a card number. I'll make it with Admin.Unique("ID"), the same way the steel code is made, so repeated runs and parallel tests don't collide on a card. It goes in as a parameter on the existing insert, not a separate update, so the seed stays a single statement. Then the return step opens UsingMat.aspx with a welderQRCode parameter. Its value is the card, a "$" separator, and DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), which mimics a freshly shown code. The value is passed through Uri.EscapeDataString because "$" is reserved in URLs and should reach the page intact. I'm assuming the page already accepts welderQRCode in this form, so nothing outside the test needs to change. I still need to confirm how it splits the value and whether it checks the timestamp's age.

Using the current time matters. If the page rejects codes older than some window, a fixed or stale timestamp would make the test fail for the wrong reason. I'm also choosing to replace the welderCode entry rather than keep both. The later assertions are a row lookup with Admin.RowIndexOf and the "退料" command, and they only hold if the scan really found this welder's issue. So the QR path is the one under proof, and duplicating the return steps would only add noise. I'll update the comment so it says the welder comes back with his QR code.

After the change, the test should pin down three things. A welder identified only by identity card and a current timestamp must land on the return screen. That screen must show the material issued earlier in the test. The return of 10 must go through as before. If the card lookup or the parsing of the "$" format regresses, matRow comes back negative and the assertion fails, printing the page text.